After the user control is deactivated once, its tree stays empty when it is activated again. The nodes are built only when the control is first set up, so the keyed lookups in Aktivieren and LiefereFilterKriterien find nothing. The tree should survive deactivation and reactivation, and its nodes should still be released when the control is disposed.

Right now DeAktivieren sets mEreignisseUnterdrücken, then calls mBaum.Nodes.Clear() and then base.DeAktivieren(). The comment on that call already names the problem. The nodes of mBaum are created only in InitializeComponent, so after one deactivation the instance has no nodes left. Nothing puts them back, so on the next activation the keyed lookups in Aktivieren and LiefereFilterKriterien come up empty. Rebuilding the nodes in Aktivieren would also work, but it would copy designer code for no gain. The nodes belong to the control's whole lifetime, so clearing them belongs in Dispose.

I'll remove the clear from DeAktivieren and keep the event suppression there. In Dispose I'll clear the nodes only when disposing is true, after the components block and before base.Dispose. The finalizer path doesn't touch managed children. A test should deactivate and reactivate the control and check that LiefereFilterKriterien still finds its keyed nodes. It should also check that after Dispose the tree has no nodes.